The WMI wrapper for Win32_CommandLineAccess cannot bind to a real instance. The lazily built instance and the internal constructor that takes a CIMV2 object path both hand a "SELECT * FROM … WHERE …" query string to ManagementObject as if it were an object path. Method calls and property access on a wrapper therefore fail to reach the object. Separately, reading InstallDate casts the raw property straight to DateTime, but WMI supplies dates as DMTF strings, so populating members probably throws. Wrappers should attach to their instance by Name and expose InstallDate as a proper DateTime.

Today the lazy getter for m_classInstance builds a ManagementObject in root\CIMV2 whose path argument is a WQL statement, "SELECT * FROM Win32_CommandLineAccess WHERE ( Name = "…")". The internal constructor does the same kind of thing. It strips everything up to "CIMV2:" and rewrites the rest from Class.Key="x" into SELECT … WHERE Key="x", then wraps the result in a ManagementPath. A ManagementObject expects an object path, not a query, so these strings cannot name an instance. The constructor also throws when no dot follows the prefix, because IndexOf returns -1 and the Substring call gets a bad length.

The fix is to stop translating into WQL at all. The getter should build the relative path Win32_CommandLineAccess.Name="<name>", keeping the existing behaviour where a null m_Name concatenates as empty text. The constructor should keep only the prefix stripping, which leaves something like Win32_CommandLineAccess.Name="x", already a valid path relative to the given scope. I could instead switch to ManagementObjectSearcher and take the first result, but that adds enumeration and ambiguity over a keyed lookup. The class is keyed by Name, so a direct path is the natural form. When the input has no "CIMV2:" marker, it still passes through unchanged, as it does now.

The InstallDate conversion also changes. WMI returns CIM_DATETIME properties as DMTF strings, so the cast to System.DateTime fails. ManagementDateTimeConverter.ToDateTime on the string is the standard conversion. The null check already guards a missing value, but a malformed string would now throw from the converter rather than from the cast. Comments that mention a "Name-based query" and the doc comment on the constructor need rewording so they describe a path rather than a query.

Tests should pin down several behaviours. A wrapper populated from an enumerated instance should reattach through Name and be able to read or invoke. The path-taking constructor should accept a full \\HOST\root\cimv2:Win32_CommandLineAccess.Name="x" path, case-insensitively on the prefix if the earlier index search is case-insensitive, which still needs a look. A path with no dot should no longer throw during construction. InstallDate should come back as the expected local DateTime for a known DMTF value.